Changing a cloud machine's CloudDelay at runtime has no effect on its real cycle, because the two delay stages keep the timing set at startup. After a boss stage hands over to its closing story, the finished stage may also still count as the active non-popup screen. Both should behave correctly, and tests should hold them there.

Today the CloudDelay setter calls updateDelayAnimation, which only rebuilds a single "CloudDelay" animation. The machine cycles through CloudDelay1 and CloudDelay3, which init timed as a third of cloudDelay, so a new delay never reaches them. I am making updateDelayAnimation rebuild those two stages at cloudDelay/3 rather than keep a separate animation that nothing plays. In the boss test, once the dasher is moving and spawning clouds, I set CloudDelay to 3000. Then I assert that both CloudDelay1 and CloudDelay3 report an Interval of 1000. Checking both stages matters, because fixing only one would still leave the cycle wrong.

In the same test, after the boss is beaten and the A press brings up the post-boss StoryScreen, I want to pin down that ScreenManager.ActiveNonPopupScreen is null. The stage has exited by then, so a stale reference would let later code treat the dead stage as live. The code that clears that reference is elsewhere and still needs a look. I place the assertion right after UntilTop returns the story, before the story's config is read.